The side tapping cycle (SideTappingCycle) still labels its parameters with unit categories that the rest of the Fanuc cycle family is moving away from. Start positions Z and W, hole positions X and U, and the tapping position are tagged as "position", and the depth-per-pass count is tagged as "integer". Sibling cycles are being aligned on one smaller vocabulary of unit types. This cycle should follow the same scheme, so that its parameters are classified, converted and shown the same way as the equivalent parameters in the drilling and groove cycles. The class should also stay open to being extended from another source file, like its siblings.

Today every coordinate-like parameter of SideTappingCycle carries UnitType = EnumUnitType.Position. That covers StartedZPosition, StartedWPosition, HolePositionX, HolePositionU and PositionXAxisTapping. DepthEachPass, a FunctionParameter<int>, carries EnumUnitType.Integer. The Feed parameter already uses EnumUnitType.Feed. The class is declared as a plain public class deriving from SimpleFunction.

The need comes from the unit-type cleanup happening across the cycle functions. In DiameterDrillingCycle, Degree becomes Angle and MillimiterPerSecond becomes Feed. In DiameterGrooveCycle, NotInstalled becomes None and Speed becomes Feed, while EndValueXAxis already uses Length. The set of unit categories is being narrowed to a small, shared list. Position and Integer are probably among the values going away, or at least are no longer the intended way to tag these parameters. If this file keeps them, it will either stop compiling once the enum is trimmed, or it will behave differently from its siblings wherever unit type drives conversion or display.

For the coordinates, Length is the natural replacement. The groove cycle already tags an X-axis end value as Length, and these X, U, Z and W values are linear distances in the same machine units. I considered giving the incremental axes U and W a separate category. Nothing in the sibling cycles does that, though, and the distinction between absolute and incremental is carried by the parameter names, not the unit. So every linear axis value gets Length. For DepthEachPass, the groove cycle's integer step parameters move to None. Its code notes that integer step values come in 1/1000 mm or 1/10000 inch and divides them itself. DepthEachPass is probably the same kind of raw integer step, so it should not be converted automatically as a length. None keeps whatever scaling the cycle does on its own from being applied twice. This needs a check in the interpretation code that reads DepthEachPass.

The class also becomes partial, as DiameterDrillingCycle, DiameterGrooveCycle and OutsideWhirling are doing. Probably some of the per-class logic or declarations will live in a second file. Making the keyword consistent now means that file can be added without touching this one again. The Function attribute, names, descriptions and IsOptional flags stay exactly as they are, so localisation keys and parameter parsing are unaffected.

Edge cases to keep in mind: the parameters between StartedWPosition and HolePositionX, and between PositionXAxisTapping and DepthEachPass, still need a look. They may also carry a retired unit type and would need the same treatment. Any converter, assistant UI or unit-handling switch that still has a Position or Integer branch also needs checking, so that Length and None are handled there. Inch programs are the case most likely to show a difference, because a change of category could change whether the X, U, Z and W values get scaled.

A test should reflect over SideTappingCycle and assert that each of the five coordinate parameters reports EnumUnitType.Length, that DepthEachPass reports EnumUnitType.None, and that Feed still reports EnumUnitType.Feed. A behavioural test should interpret one side tapping block in metric and one in inch. It should confirm that the hole and start positions come out in the right units, and that DepthEachPass is scaled once, not twice.